When a signal node is removed from the project tree, it stays subscribed to its signal's PropertyChanged event. The signal therefore keeps a reference to the removed node for as long as the signal lives. A removed node should stop listening and no longer be reachable from its signal.

This is a chart sub-signal tree node. Its constructor subscribes signal_PropertyChanged to the signal's PropertyChanged event so the node text follows DisplayName, and nothing ever detaches it. The remove command calls RecorderChartFactory.MainChart.RemoveSignal and then ProjectTreeFactory.RemoveChartSubSignalNode, but the handler stays attached. The signal therefore keeps the discarded node alive, and the node keeps reacting to renames. The same pattern appears in the chart signal node and in the file recorder signal and sub-signal nodes, so all of them need the same fix.

I detach the handler inside the try block, after both removal calls. If RemoveSignal throws, the tree node is kept, and it should keep updating. I also update the constructor comment. Unsubscribing with a new delegate instance works because delegate equality compares the target and the method. A test should check that after remove the signal's PropertyChanged has no handler from the node, and that when removal throws the subscription is still there.